Several gameplay scripts use local variable names that say nothing about what they hold. In the boss script, the boss-to-target vector that drives turning and movement in every phase is called `TaraVini`. Elsewhere there are names like `v`, `t`, `h`, `nebHit` and numbered `localEulerAngles2`…`6`. Anyone reading or changing the boss state machine or the rotation scripts has to work out each value from how it is used. The names should describe their contents so the scripts are easier to maintain. Game behaviour must stay exactly the same.

In the boss's update, a single local vector is computed once per frame as `objtoFollow.transform.position - transform.position`. Each phase of the `action` switch then uses it. Phase 0 recomputes it toward the player, normalizes it, and slerps the rotation toward it. Phases 1 and 3 normalize it, zero its `y` when `canFly` is false, turn toward it, and step along it by `speed * Time.deltaTime` until `cDistance` drops below 3 or reaches 4. Phases 4 and 5 recompute it toward `player` before turning. In every case the value is the direction from the boss to whatever it is facing or moving toward, and that is what the name should say.

The problem is only legibility. `TaraVini` is unclear, and because the same variable is reassigned in several branches, a reader has to trace each assignment to see what it points at in that phase. I'm renaming it to `direction`. That covers every use: toward `objtoFollow` at the top and in phases 1 and 3, and toward the player in 0, 4 and 5.

The code invites a bigger cleanup. The turn-toward-and-flatten block repeats in nearly every case, and the `canFly` check appears twice in a row in phases 1 and 3. Pulling that into a helper is tempting, but it mixes a behavioural refactor into what should be a zero-risk change. I'll keep this strictly to renaming, so every statement, its order and its arithmetic stay exactly as they are. Any restructuring of the state machine can come later as its own change.

Renaming a local in C# is safe only if nothing else in scope already uses the new name. I need to check that `BossScr` has no field called `direction`. A local with that name would compile but quietly shadow the field, and a later edit could pick the wrong one.

The same pass covers the other scripts with opaque locals. In `RotateScr`, `v` and `t` become `angles` and `rotation`. In `TextFadeIn`, the color temporaries become `color`. In `BossScrB` and `BossScrC`, `nebHit` becomes `floorHit`, since it holds the downward raycast result used to place the drop shadow. The numbered Euler temporaries in `KnightTrapScr` and `SlotsGameScr` get meaningful names. Some of these reuse one name in sibling branches, such as `localRotation` in both halves of the knight trap's if/else and `leverAngles` in several lever blocks. That is fine only where the blocks are true siblings and not nested, so each one needs a look. Further scripts probably carry similar names and should get the same treatment.

There are no new code paths, so verification means confirming the project still compiles and that nothing behaves differently. The useful check is to play the boss through a full cycle. It should approach while turning toward the player, chase until within 3 units, attack, retreat until within 4 units of the safe-zone target, spawn one minion through `EnemiesGate`, and wait until `GameInit.enemiesNum` drops below 1 before returning to phase 0. It should stay level throughout when `canFly` is false. The other scripts need the same kind of check: drop shadows still sit just above the floor, the knight trap and slot lever still rotate and stop at the same angles, and text still fades in.